The Core component no longer builds cleanly against the updated dependencies and framework. Fully qualified references that start with "System." fail to resolve, or resolve to the wrong thing, from inside the Tizen.TV.Service.CoBA.Core namespace. A couple of using aliases at the top of this file point at types that are unused here or no longer available. The file should compile again without changing how app sync or background installs behave.

This file calls appManager.AppSync with System.IntPtr.Zero after clearing appSyncState, and starts the existence check and install on a pool thread with System.Threading.Tasks.Task.Run. Inside the Tizen.TV.Service.CoBA namespace, a bare "System." is looked up from the innermost namespace outward. If anything in the project's namespace tree is named System, that lookup binds there first and the call breaks. The edits to other files point the same way: they also switch to global::System for IO and Thread references. I could add a top-level alias or shorten the references to rely on "using System;". But prefixing with global:: is the smallest edit, it does not change meaning, and it matches the rest of the project.

The aliases Ext (for Common.ExtensionMethods) and IBPIBase (for BPI.Library.IBPIBase) are probably not used in this file, and IBPIBase may be gone from the library. Before dropping them I still need to confirm nothing here refers to them. ITimer stays explicitly aliased here, as it already was; this file does not import System.Threading, whose own ITimer is why other files add that alias. Runtime behaviour is unchanged: appSyncState is still cleared before AppSync, and the install is still deferred. The check that matters is a clean build. A test of the sync-state reporting, showing it stays false until an OK_Complete result, still applies.